SysTray holds its own copy of the owner form's window handle and exposes it through a public Handle property. The icon does not need it, because NotifyIcon has a window of its own. The copy can go stale when the form recreates its handle, and callers could read the wrong value. SysTray should stop holding and exposing the owner's handle.

Today the SysTray constructor stores owner.Handle in mHandle, or IntPtr.Zero if the handle is not created yet. AssignHandle overwrites it when the form gets a new handle, and the public Handle property returns it. Nothing in the class itself uses mHandle for the icon. NotifyIcon creates and owns its own message window, so the stored value is dead state. If the form recreates its handle and fails to call AssignHandle, the value is also wrong. Keeping it in sync is work that buys nothing.

I remove the field, the constructor assignment and the Handle property. I keep AssignHandle as an empty method so the owner form's existing calls still compile. Its doc comment will say the handle is deliberately not kept. Dropping AssignHandle would also mean editing every caller. Any code that reads SysTray.Handle will break and needs a look. It probably wants the owner form's own Handle. A test should confirm that SysTray can be built before and after the owner's handle exists, and that AssignHandle is a harmless no-op.